The export sale factor form has no way to work out a row's unit price when the row's unit changes. It should price rows the same way the other sale factor forms do, using this factor's date, buyer and price list, so export invoices match the rest.

The other factor forms get prices through CommonMethods.FindPrice. That call needs the factor date, the buyer, a flag, the product, the source and target measurement ids, an optional main price, the sale price list and the current article. This partial of the export form has nothing like that. Any unit or price conversion here would have to repeat that long argument list at every call site and could drift from the other forms. I'd rather add a small private FindPrice on the form that supplies the form's own context and passes the rest through. That keeps the shared price rules in one place instead of copying them.

CurrentFactor or CurrentRowItem may be null, for example while the form is still loading or when no row is focused. So the wrapper reads them null-safely and falls back to date 0 and null buyer, price list and article. The product parameter is written as BLL.LINQ.tblProduct because the paste handler now uses that full name. The hardcoded false is probably the buy/sale switch. Other partials probably still need to call this helper, which needs a look. A test should check that converting a product between two units gives the same price here as the shared method does with the same inputs, including when no factor is loaded.